Several calculation areas have no tests: week numbers, year fractions, the engineering functions (BIGMUL, DEC2HEX, HEX2DEC, BESSELI, BESSELY) and the `if … then` form without an `else` when logical operators are on. These areas are prone to quiet regressions. A result can overflow 32 bits, ignore the requested Bessel order, or get a year boundary or leap day wrong. We want known-good formulas and their exact text results in the suite, so that any of these going wrong fails a test instead of reaching users.

The engine already exposes these functions through `ParseAndComputeFormula`. The tests around this spot use either a plain `CalcEngine` over a `TestSheet` or the `NewEngine` helper. None of them pins these formulas. I am adding tests only, so the job is to pick inputs that sit on the edges where an implementation most likely slips. I also compare the exact string the engine returns, because that string is what callers see. For the date functions, 44199 is Sunday 3 January 2021, so the default WEEKNUM has to count the partial first week and give 2. ISOWEEKNUM is checked on both sides: Monday 3 January 2022 gives week 1, and Sunday 29 December 2024 gives 52, not week 1 of the next year. For YEARFRAC, basis 1 spans a leap year into a common year over 73 days. Basis 0 runs from 29 February 2020 to 28 February 2021, where the US 30/360 end-of-February rule should yield exactly 1.

For the engineering functions, the values are chosen to expose narrow integer paths. BIGMUL(100000,100000) needs more than 32 bits. DEC2HEX(1000000000) must produce all eight digits. HEX2DEC("FFFFFFFFFE") must read the ten-digit value as two's complement, which gives -2. The Bessel cases check BESSELI at zero and BESSELI with order 2 at both 1.5 and -1.5, since an even order must give the same value for both. They also check BESSELY at orders 0 and 2. Each nonzero case is wrapped in ROUND to 4 places so floating-point noise does not make the text comparison fragile. The "requested order" point matters because an implementation that only handles orders 0 and 1 would fail the order-2 cases.

Last, with `SupportLogicalOperators` on, `=if A1>5 then A2` has to return the then-value, probably 20 from `NumbersSheet`. It must not error or return blank for the missing else branch.